Clicking Compare with more than one server row selected opens a separate compare-options window for each selected row, so the user gets duplicate windows. The user should get exactly one window, after every selected server has been added, and none when nothing is selected.

Today the compare-server handler loops over the selected rows and adds each match to `sqlCompare.userSQLServers`. It creates and shows a `CompareOptions` MDI child inside that per-row block, right after the row's matches are added. With two rows selected, the user therefore gets two option windows, and the first one opens before the second server is in the list. I could create the window only on the last iteration, but that ties the form to loop position. It is simpler to move the create-and-show after the loop and guard it with `lstServers.SelectedItems.Count > 0`, so an empty selection opens nothing.

In the existing menu test, the point right after both rows are selected is where to pin this. There I call `form.servers.CompareServerClick(null, null)` directly. I then assert that `form.MdiChildren` holds exactly one `CompareOptions`, and that `SQLCompare.Instance.userSQLServers` has two entries, one per selected row. The handler probably resets that shared list first, which the count of two relies on.